The "unused groups" reports for groups 2, 3 and 4 build broken or wrong SQL when the two naming settings differ: UseGroh1ForCodeHesabOnKharidForush (group 1 as account code) and UseGroh2ForCodeMarkaz1OnKharidForush (groups 2 and up as cost-centre codes). The source table follows one setting, but the GrohType condition and the filter column follow the other. The result is an error, or rows from every group type. These queries should depend only on the setting that controls groups 2–4, so they work for any combination of the two options.

Each of the three unused-code queries for groups 2, 3 and 4 picks its source with UseGroh2ForCodeMarkaz1OnKharidForush. That is Code_Markaz1, Code_Markaz2 or Code_Markaz3 when the flag is on, otherwise tbl_axGroh. The same flag picks the column compared in the NOT IN against the FK_tbl_axGroh2/3/4 values taken from tbl_IvAnbarList. But the query uses UseGroh1ForCodeHesabOnKharidForush to decide whether to add "GrohType = 2/3/4 AND". The filter helpers next to each query build the IN list or the from/to range on Code_MarkazN or Code_Groh, and they also choose the column with the group-1 flag. So one statement mixes two unrelated settings.

When both flags match, nothing goes wrong, which is probably why this went unnoticed. Take the group-1 flag on and the group-2 flag off. The query reads tbl_axGroh with no GrohType predicate and returns groups of every type. The filter helpers then emit Code_MarkazN against a table that probably has no such column. Now take the reverse. The query reads a Code_MarkazN table but still adds GrohType, and the helpers compare Code_Groh there. Both columns likely belong only to tbl_axGroh, so the statement should fail.

The fix is to make UseGroh2ForCodeMarkaz1OnKharidForush the only deciding flag in all these places. I would change the GrohType condition in the three queries and every branch of the three filter helpers: the IN list, AzShart, TaShart, AzTaShart (both halves) and ShartBerabari. The table choice already uses the group-2 flag. So the table, the key column, the GrohType condition and the filter column all follow it. A single flag also covers Markaz2 and Markaz3 even though its name mentions only Markaz1. That is already how table selection works, so I follow it and add no per-group flags. Adding them would be a larger design change than this fix needs.

I could instead flip the table choice to the group-1 flag. That would tie groups 2–4 to the account-code setting, which is meaningless for them. The group-1 flag should stay wherever group 1 itself is handled. The group-1 query and its helper probably use it, and I will check that they are consistent within themselves, but I am not touching them here.

Some edge cases still need a look. The helpers return " " when no range is given, and that stays as it is. The helpers are probably also appended inside the other groups' subqueries, next to ReturnShartKala, ReturnShartAnbar and the other group filters. There the column name must match the joined tables the subquery really reads, so I want to confirm that a bare Code_MarkazN or Code_Groh resolves correctly in that context. I also need to check callers elsewhere in the project that might depend on the old mixed behaviour. That seems unlikely, since the mixed cases produce bad SQL.

A test should generate the SQL for groups 2, 3 and 4 under all four flag combinations. When the group-2 flag is on, the statement should use the Code_MarkazN table and column, with no GrohType. When it is off, it should use tbl_axGroh with the right GrohType and Code_Groh. This must hold no matter how the group-1 flag is set. The test should cover each filter mode (IN list, from, to, from-to, equal) and check that the SQL runs against a schema that has both layouts.